Scene-building code for the solitaire test scenes repeats itself. Golf and TriPeaks each register the Golf timer's streak prefab type themselves before building. Several scene files carry their own near-identical helpers for making numbered placeholder sprite arrays. Shared setup like this belongs in the scene builder once, so that new scenes don't copy it and the copies can't drift apart.

Right now the Golf scene starts by writing an entry into SceneBuilder.Beside, mapping "GolfTimerView.streakPrefab" to GolfStreakBonusView. TriPeaks does the same, because both scenes build a GolfTimerView. GolfTimer then fills its sprite arrays by hand with single-element array literals, and the Poker, Cribbage and home scenes each keep a private loop that names sprites name[0], name[1] and so on. The Beside mapping is static knowledge about GolfTimerView, so I'll put it in the SceneBuilder dictionary initializer next to the GameTimerView entries. Then neither scene needs to set it, and the order in which scenes run stops mattering.

For the sprites I'll add one shared SceneBuilder method that takes a name and a count, keeping the same naming scheme. Every local copy then goes away, and I don't pick one scene's helper to promote. Counts have to stay the same per field: 1 in GolfTimer, and 4 and 7 for the comboSprites and streakSprites fields filled alongside Blitz21StreakBonusView. A test should check that the Golf and TriPeaks scenes still build with a GolfStreakBonusView under streakPrefab, and that the sprite names and array lengths are unchanged.